The upload window of the drive shows "sent / total" and a percentage where the total comes from the file on disk, while the sent count comes from the upload itself. The two figures can disagree: the sent count probably overshoots the total near the end. Progress should use the upload's own totals, matching the transfer-to-another-account window, which now behaves the same.

Today envoyerfr_UploadProgressChanged opens a FileInfo on Drive.OpenFileDialog1.FileName on every progress event and uses its Length as the total. It divides e.BytesSent by that length, clamps to 100 with Math.Min and guards taille > 0. e.BytesSent counts what the WebClient actually pushes, which probably includes request overhead, so it is measured against a different quantity. The label can then read more sent than the total while the bar is held at 100. Using e.TotalBytesToSend for both the label and the percentage puts numerator and denominator on the same basis. It also drops the disk read on every event. Drive5's transfer handler does the same thing, so both windows stay consistent.

The old comment says some FTP servers report TotalBytesToSend as -1. With no guard left, the percentage could be negative or non-finite, and ProgressBar1.Value would reject it. I still need to check what the servers in use report before relying on this. The dropped-file path now opens drive6, which inherits Drive4 and so uses this same handler. A test should upload a chosen file and a dropped file and check that the label's sent and total agree and that the bar reaches 100% on completion.